The list endpoint for the RENTRI codifiche accepts an `orderby` query parameter and pastes its text directly into the SQL ORDER BY clause, so any text at all reaches the database. It should accept only a plain list of column names, each optionally followed by ASC or DESC. Anything else should be rejected as a bad request ("Ordinamento non valido"), not run against the database.

Right now the handler builds `sql` by string concatenation. When `orderby` is blank it orders by trs_id. Otherwise it appends " ORDER BY " plus the raw value, with no checks, before passing it to `DbUtils.QueryAdapt` with top and skip. I want a small private static check that uses a regular expression. It allows one or more comma-separated identifiers made of letters, digits, underscore and dot, so qualified names like table.column still work. Each identifier can take an optional ASC or DESC, matched case-insensitively, and surrounding whitespace is tolerated. I prefer this over a whitelist of trs_ columns because the names clients send today aren't pinned down here, and a pattern keeps current valid calls working.

If the value fails the check, I throw `CreateHttpResponseException` with BadRequest. That throw sits inside the existing try, so I still need to confirm the catch blocks let an HttpResponseException through rather than rewrapping it as a 500. Expressions, parentheses, quotes, semicolons and things like NULLS LAST will now be refused. Tests should cover single and multiple columns, mixed-case direction, dotted names, blank input falling back to trs_id, and a rejected value returning 400.